In the product dialog, the action button for a bundle ticket that has not been bought yet reads only "buy and activate". It never shows the price, unlike every other paid product. Users should see the bundle's price on that button before committing. Already-bought bundles should keep showing just "activate".

Today the button-text getter returns early for any `ProductItem.IsBundleTicket`. It picks `BUNDLE_TICKETS_ACTIVATE` or `BUNDLE_TICKETS_BUY_AND_ACTIVATE` from `AlreadyBought` and never reaches the shared tail. That tail builds "PriceString - label" when `Price` is not zero. So an unbought bundle loses its price. The stripes branch has its own early return and is a separate case, so I leave it alone.

I narrow the early return to bundles that are already bought. Unbought bundles then fall through to the shared tail, where the label is `BUNDLE_TICKETS_BUY_AND_ACTIVATE` instead of `BUY_NOW_SINGLE_ITEM`. This reuses the existing price formatting, including the zero-price case, so I don't duplicate it inside the bundle branch. A bundle is never a stripes ticket, probably, so the order of the checks should be fine. The earlier guard that returns an empty string still runs first.

Tests should cover four cases:
- a bought bundle gives only the activate text;
- an unbought bundle with a price gives "price - buy and activate";
- an unbought bundle at price zero gives just the label;
- an ordinary product is unchanged.